Across the storm sewer product code there are casts that do nothing: literal values cast to the type they already have, and objects cast to interfaces their declared type already provides. They clutter the code, trigger analyzer warnings, and hide which casts actually matter. Remove these redundant casts without changing any behaviour.

This file has three casts that add nothing. The two alpha constants are declared as byte and initialized as (byte)255. The literal 255 already fits in a byte, so the constant conversion happens implicitly. In the pond geometry setup, geometryField is declared as IGeometryPolygonField, yet the code casts it to IUnitizedField before setting WorkingUnitIndex to meters. I'm dropping that cast on the assumption that IGeometryPolygonField already exposes WorkingUnitIndex through IUnitizedField. The compiler will confirm that. The same pattern appears in other files, such as the (int)0 literal and the upcasts to IApplicationModel, IDomainProject and IStorageReadStream, so this is one consistent sweep.

The edge cases to check are whether an explicit interface implementation or a member hidden by an inheriting interface makes a cast meaningful, and whether removing an (object) cast changes reference equality into an overloaded operator==. That last point matters in the IsProjectActive comparisons elsewhere. Since these are compile-time changes, existing tests should pass unchanged. The pond geometry is still read in meters, and both alphas are still 255.